When the player leaves the game a second time while the offline-earnings tip is still open, the time from that second absence is not paid out. It should be kept and added to the next offline tip, so no away time is lost.

Today an absence of three minutes or more raises the offline tip showing the time away and the money earned. If the player goes away again while that tip is still up, the second stretch probably either gets dropped because a tip is already showing or overwrites the pending one. Either way the player loses earnings. Replacing the open tip with a merged total would change a screen the player is already reading. I'd rather leave it alone, bank the extra time, and add it to the next absence's payout once the current tip is confirmed.

The banked time has to survive until the next offline check. It must be cleared once it is paid so it is never counted twice. I also need to check how a short follow-up absence under the three-minute threshold should treat banked time. The test should pin down the real sequence. Two ten-minute absences come with the tip open, and the first tip reads 00:10. After tapping yes and a four-minute absence, the next tip reads 00:14 and pays 560.